When the grid rebuild throws after `grid._beginInit()` has run but before `grid._endInit()` is reached, the grid is left stuck in its init state. It then stops behaving correctly for later refreshes. Any failure during the rebuild should still leave the grid's init state properly closed.

The rebuild runs under a lock and sets `isEditing`. It calls `doInheritedWork(false)` and then `grid._beginInit()`. After that it commits or cancels any pending cell edit, rebinds and sets up language, and only then calls `grid._endInit()`. The `finally` block updates and refreshes `gridControl1` and resets `isEditing`, but it never closes the init. So an exception anywhere between the begin and end calls leaves the grid half-initialised. Simply calling `_endInit()` in `finally` every time would be wrong. It would run twice on the normal path, and it would also run when `doInheritedWork` throws before `_beginInit` was ever called.

I will track the state with a local flag. It becomes true right after `_beginInit()` and is cleared just before the normal `_endInit()`. The `finally` block closes the init only when the flag is still set, before it updates and refreshes. If `_endInit()` itself throws, the flag is already cleared, so the call is not repeated. A test should force an exception after `_beginInit` and check that `_endInit` runs exactly once. It should also check that a successful run still calls `_endInit` once.